Impact glass priced by Pricing_RH_2021 ignores the laminate colour or tint chosen on the glass sub-unit. A laminated pane with a gray tint is priced as if no tint were picked, so the tint factor never applies. Tinted laminated glass should carry its tint surcharge.

Right now the glass pricing reads the laminate colour from the glass sub-unit with GetQuestionCurrentBackEndValue(oGlassSU, "Glass", "Laminate Color", True, ""). The question on the unit is now called "Laminate Color / Glass Tint". So the lookup probably finds nothing and falls back to the empty default. With laminated empty, any branch that applies a tint multiplier is skipped. The fix is to read the question by its current full name. A fallback that tries both names would hide the mismatch, and nothing shows that old units still answer the old name. I still need to search the project for other reads of "Laminate Color" that would have the same silent miss. The other lookups (Glass, Glass Type, Performance) keep their names.

A test should build a complete dual-pane unit with a 24 by 36 glass sub-unit. It should set Glass Type to Laminated and the tint to Gray, and load the HK price of 20 and the Tint factor of 1.5. ReturnImpactGlassPrice should then return 180: 6 sq ft at 20 is 120, times 1.5.